In the pumaMaliyet data classes, boolean locals carry misleading Hungarian prefixes and vague names. Examples are `lngUpdate` and `lngCorrect`, which read as longs, and `blnData` and `b`. The same two roles, the update-versus-insert flag in Save and the match flag in the IndexOf lookups, should get consistent, truthful names across the classes. That makes the persistence code easier to read and maintain.

In MaliyetGurup.Save, a bool named `lngUpdate` starts false and becomes true when the select by Kod returns an existing row. If it is still false, the new DataRow goes into the table before the update. The `lng` prefix says long everywhere else in this code, for example `m_lngNesneID`, so the name is misleading. The collection's IndexOf uses `lngCorrect` as a match flag, and it has the same problem. MaliyetDagilim repeats both patterns. MaliyetSonuc names the same two roles `blnData` and `b`. I plan to use `blnUpdate` for the existing-row flag and `blnFound` for the match flag in every class, so the roles read the same everywhere.

This is a rename only. The initial values, the assignments in the else branch, the `if (!blnUpdate) dt.Rows.Add(dr)` guard and the early return from IndexOf keep exactly the same logic. Any other classes in the namespace that follow this Save and IndexOf shape probably need the same treatment, and they need a look. No new test is needed. The existing insert-versus-update and lookup behaviour should pass unchanged, and the code must still compile.